When a step sets shared property values for a group, the applicability check looks only at the members named for member-specific values. A shared property carried only by another group member makes the step inapplicable, and with no named members any shared value does. Every group member should count.

Right now the method builds valuesToSet from the shared values and strikes off each property found on one of the explicitly named members. Whatever is left makes it return false. The old comment admits the gap: with no named members, any shared value leaves the set non-empty. So a step that only sets shared values on a group is always treated as inapplicable, even when some group member has the property. The named members are the wrong source for this check. The group's own membership, groupMemberGuids, is the right one.

I'll add a second pass after the named-member loop. It goes through groupMemberGuids, skips any GUID that BusinessObjectInfos doesn't contain, and removes every property that memberInfo.PropertyInfos has. It breaks early once valuesToSet is empty. I iterate over a ToList copy so the set can be changed during the loop. I'll also update the comment. Tests should cover three cases: shared values with no named members where some group member has the property, which should be applicable; a property no member has, which should stay inapplicable; and a member GUID missing from the configuration, which should be skipped without throwing.